The dashboard configuration form, FrmDashBoardConfig, still sits in the SolveLia namespace and builds its labels and Apply button from the old LorvaDex-branded control types. The rest of the UI is moving to the TickerPlant_UI namespace and the TickerPlant-branded FennoRel controls. If this form is left behind, its designer half stops matching the rest of the project and the form will not build or look the same as its siblings. It should live in TickerPlant_UI and use the TickerPlant label and button controls like the other forms.

Right now the designer file for FrmDashBoardConfig declares the partial class inside namespace SolveLia. It creates four parameter labels as FennoRel.CLorvaDexLabel and the Apply button as FennoRel.CLorvaDexButton. The same project is being renamed as a whole. CFrmDownloadPopUp, CFrmUISelectFields, FrmChartCustomTimeSettings and CFrmTimeSales are all moving to TickerPlant_UI, and their labels, buttons, checkboxes and date pickers are moving to the CTickerPlant* equivalents. This form has to follow, or it stops fitting with the others.

The namespace change is the important part. This is a partial class, so the code-behind half of FrmDashBoardConfig must end up in TickerPlant_UI too. If the two halves sit in different namespaces, they compile as two unrelated classes, and InitializeComponent and the fields stop lining up. That other half still needs a look. I change both the construction sites in InitializeComponent and the private field declarations at the bottom, so the types agree. I only swap the label and button types. The three moving-average inputs built as FennoRel.CLorvaDexTextBoxNumeric stay as they are, because this change does not rename the numeric textbox type. m_TPTextBoxMovAvg1 stays a plain System.Windows.Forms.TextBox.

There are other things I should check. Any global::SolveLia resource references in this form would need the same treatment the download popup got for its background image. This file has none in the parts I'm touching, but the rest of the file deserves a scan. Callers that name SolveLia.FrmDashBoardConfig need updating too. The property settings on the labels and button, such as text, location and event wiring, should carry over unchanged, which assumes the TickerPlant control types expose the same members. A test should check that the project builds, that the form opens with all four labels and the Apply button in place, and that clicking Apply still applies the moving-average values.